The product component is still branded "Callenix" in its namespaces, type names and resource keys, while parts of the same code already live under the "Vjc" name (for example the project commands and the client helpers). The mix makes the code hard to navigate and leaves two names for one component. The whole component should be consistently named Vjc: the project helpers, including the equipment item-name validation helper, should sit in the Vjc project namespace and work against the Vjc project and bulk-update types. Behaviour must not change, only the naming.

`ValidItemNameHelper` currently lives in `JaldeMex.ProcessExpert.Callenix.Project.Helpers`. Its public `CheckForValidItemName` takes a `CallenixBulkUpdate`, and its private methods `UpdateEquipmentName`, `ValidateItemName` and `UpdateEquipParamList` get the per-facet equipment-to-item dictionary through `CallenixProjectHelper.GetEquipItemDictionary(facet)`. Nothing in the item-name logic depends on the brand. The only coupling is the namespace and the names of those two types.

The rename is going across the whole component at once. The project classes become `VjcProject`, `VjcRecordContainer` and `VjcProjectHelper`, the bulk-update type becomes `VjcBulkUpdate`, and the client namespaces and text resources move to Vjc. This file has to follow or it will stop compiling. So I change the namespace to `JaldeMex.ProcessExpert.Vjc.Project.Helpers`, switch the parameter type to `VjcBulkUpdate`, and point the three dictionary lookups at `VjcProjectHelper`. I thought about keeping the old Callenix names as aliases or forwarding types. That would keep the two names alive side by side, and the code already mixes both, so that is exactly what I want to remove. A clean rename is the better choice. Inside this helper the method bodies, the `"ItemName"` parameter identifier and the null/empty handling all stay as they are.

Some edges need care beyond this file. `ClientEvents` carries a `DataContract` namespace string that also changes to the Vjc form. Projects saved under the old namespace may not deserialize, so I still need to check how persisted projects get loaded. Icon keys such as `Vjc_Pages`, `Vjc_Services` and `Vjc_Comunications` only resolve if the resource dictionaries define them under the new names. The `Services` frame uses an `as` cast, so a missing key there fails quietly. Every caller of `ValidItemNameHelper` and every `using` of the old namespace also has to move, and so does any reflection or configuration that refers to type names by string.

Tests should show that the solution builds with no Callenix namespaces left. They should also show that item-name validation still flags a duplicate `ItemName` within one equipment and ignores a missing or empty value. Renaming an equipment should still carry its item entries over. A project saved before the rename should still open, or if it cannot, that should be a decision made on purpose. Each renamed icon key should resolve at runtime.